When two temes or preguntes are created within the same second, the second one is not saved, because its id repeats the first one. The tests work around this by sleeping and retrying the tema creation. Separately, when creating a UP fails, for example because the same UP already exists, the Create form comes back with the error but without its SAP list, and the pregunta form has the same problem with its tema list. Records created in quick succession should all be saved, and a failed create should redisplay a usable form. The tests should check both, with no waiting.

Today `CreaTema` in the tests posts to /Tema/Create and then reads /Tema/Index. If the description is missing, it sleeps 1100 ms and tries again, up to a third attempt. Its summary explains why: the id is the time to the second, so a tema created in the same second as another one collides and is not saved. The controllers build `id_tema` and `id_pregunta` from `DateTime.Now.ToString()` with the slashes, colons and spaces removed. That string has one-second resolution, and its layout also depends on the culture. The forum discussion id is built the same way.

I could keep the retry in the tests, but that only hides the defect and makes the suite slow. The real fix is a finer id. I'll switch to an explicit `ddMMyyyyHHmmssfff` format. It adds milliseconds, so sequential requests no longer collide, and because the layout is fixed it no longer depends on the server culture. Two requests inside the same millisecond could still collide. For interactive use and sequential tests that is acceptable, and I'm not redesigning the key scheme here. The existing "Tema"/"PR"/"FDis" prefixes stay.

The second problem is the create error paths. When `SaveChanges` throws in the UP controller, the catch sets `ViewBag.error` and returns the view. It doesn't rebuild `ViewBag.id_sap`, so the view can't render the SAP dropdown. I'll repopulate it from `db.TBL_Saps`, keeping `tbl_up.id_sap` selected. The Pregunta create catch has the same gap, so I'll rebuild `ViewBag.id_tema` from `SP_IndexTema()` there too. While I'm in these controllers, I'll wrap the `UpdateFK` helpers' `SqlCommand` and `SqlConnection` in `using` blocks. Right now they are never disposed if a command throws.

In the tests, `CreaTema` becomes a single post and lookup, and `System.Threading` is no longer needed. The UP test posts the same UP again: same `codi_ics`, the same SAP, and a different request. It asserts the response still contains the `<select id="id_sap"` element, which proves the error path rebuilds the list instead of breaking. The tema test creates a second tema right after the first, with no pause. `CreaTema`'s `Enllac` lookup would fail if that tema were missing from the index, so it pins the millisecond id. The pregunta test likewise creates a second pregunta immediately after the first.

I should check that the same id style isn't used in other controllers. If any still build an id with `DateTime.Now.ToString()`, they should probably get the same format. I also need to confirm that the Pregunta Create view reads `ViewBag.id_tema` under that name, and that the id columns are long enough for the three extra digits.